When the scene that holds the resources bundle component loads a second time, the bundle stops serving its contents. The freshly placed copy takes over the shared instance before it has opened anything, so lookups such as loading "ball" fail. The first, already initialized bundle should keep serving across reloads.

At present the ResourcesBundle constructor unconditionally sets the static instance to itself, and Awake calls DontDestroyOnLoad. The first copy therefore survives scene changes. When the scene loads again, Unity constructs the new copy, and that copy steals instance. Its initialized flag is still false, and it probably has not opened the bundle file yet. ResourcesBundle.Load then likely goes through an instance with nothing loaded. The fix is a singleton guard. The constructor claims instance only when it is null. In Awake, any copy that is not the instance destroys its own GameObject and returns before DontDestroyOnLoad. I keep the guard in the constructor and not only in Awake, because Unity may construct components more than once, and an unguarded constructor is what causes the overwrite. The doc comment has to change to match.

The test writes a zip with ball.txt containing "red" as the bundle in the data path. It registers an "Intro" scene that adds the component, loads the scene, and waits for initialized. It then reloads the scene, steps one frame, and asserts that ResourcesBundle.Load("ball") returns a TextAsset with "red". It deletes the file afterwards.